The purchase invoice form has three problems. After saving a new invoice, the form closes instead of staying open for the next entry with the next free invoice number filled in. Deleting a grid row checks whichever row holds the current cell, which may not be the row being removed. After a row is removed, the totals are not recalculated.

In the save path, the branch that writes the log, clears the controls and closes the form falls through afterwards. After that block, `this.Close()` runs unconditionally, and only then is the next invoice number fetched through `ObjPurchaseDL.GetInvNo` with the prefix and suffix. So a new invoice closes the form, and the number lookup runs on a form that is already closing. I want the close to happen only when `Id > 0`, which is probably the edit case. A new invoice then keeps the form open and shows the next number. The branch that already closes should return at once, so it does not go on into the number fetch. Removing the close entirely is not what I want, because editing should still dismiss the form.

In the row-deleting handler, the index comes from `dataGridView1.CurrentCell.RowIndex`. When a row is deleted without being the current one, the column 10 "I" check looks at the wrong row. `e.Row.Index` names the row actually being removed. In the row-removed handler, `Fill_SequenceNo` renumbers the serials but nothing updates the totals, so I call `Weldano.AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F")` after it. Tests should cover three things: a new save keeps the form open with the next number, an edit save closes the form, and deleting a non-current item row updates the totals.